In the launcher UI adapter, the same block that cancels the active operation's token source appears three times: in two user-facing cancel/pause paths and in disposal. Each copy wraps the cancel in a try/catch that swallows ObjectDisposedException and carries the same comment. The repetition is noisy, and the copies could drift apart if someone edits only one. The wanted outcome is a single shared place for this tolerant cancellation, with every call site keeping the behaviour it has today.

Right now, each of the three places takes a reference to the active operation's CancellationTokenSource, usually while holding the lock. It then calls operation?.Cancel() outside the lock, because token callbacks run synchronously and could re-enter Publish. If the operation has already finished and disposed its source in the meantime, Cancel throws ObjectDisposedException, and each copy swallows that, since there is nothing left to cancel. The three blocks are identical, comment included.

I'll move that try/catch into a private static helper that takes a nullable CancellationTokenSource, and call it from all three sites. It needs no instance state, so static fits, and it keeps the null-conditional so a missing operation is still a no-op. I'm not making it an extension method or changing the locking. The point about calling it outside the lock still applies at each call site, and the comment that explains it stays where it is. In the disposal path the order has to stay as it is: unsubscribe from StatusChanged, cancel the operation, then cancel lifetime. This keeps the gate wait and disposal of the sources afterwards unchanged.

Nothing else should change; only ObjectDisposedException is caught, as before. Tests should pin down that cancelling, pausing, or disposing after the operation has completed and disposed its source does not throw. They should also check that cancelling while an operation is running still signals its token, and that a null active operation is harmless.